Two names in the launcher's main window mislead anyone who reads the code. The method that refreshes the rank badge also drives the whole signed-in/out layout: whether main content is enabled, the login overlay, and the exit and play buttons. Its own doc comment has to warn "despite its name". In the dialog setup, a flag called "admin" means only "a dialog that uses the compact Done button", which has nothing to do with admin rights. Rename both so they say what they do, and change nothing about how the window behaves.

Today `UpdateRankBadge` is the one place that syncs the window to account state. It sets `MainContent.IsEnabled` from `signedIn` and shows or collapses `LoginOverlay`. Per its doc comment it also handles the exit and play buttons and the rank badge. The comment opens with "Despite its name" and says every change to `signedIn` or `gameProcess` must call it. That warning exists only because the name tells the reader it touches the badge alone. A maintainer who skims call sites could easily think a badge refresh is optional, or skip it after changing `gameProcess`. Either mistake would leave the overlay or the play button out of sync.

I am renaming it to `UpdateAccountView`, since it renders the account-dependent view. I considered the other option the code suggests: split out a real badge method and a separate layout method. That would force every caller to decide which one it needs. The comment already says both must run together whenever state changes, so one entry point is the right shape, and it only needs an honest name. I will rewrite the doc comment to state its scope: layout plus badge. I will keep the rule about `signedIn` and `gameProcess`, because that contract still holds.

The call sites are the constructor after reading `--pro`/`--premium` from args, and the render-preview branch with `--loading-preview`. The others are the method that applies a fetched user, `ClearAccount` (the sign-out path that resets to "Гость" and "player"), the profile-save branch of the dialog action, and the post-game cleanup guarded by `generation == sessionGeneration`. Each becomes a straight rename with no change in order. In cleanup, the guard still decides whether the view refreshes and whether `ResetLaunch` runs. The rename does not touch that logic. Other files may still reference the old name, from XAML event hookups or partial class pieces, so I will search the project before building. A missed reference will fail at compile time, not at runtime, which makes this a low-risk change.

The second name is in the dialog-opening method. The local `admin` is set to `mode != "skin" && mode != "profile"`. Its comment has to explain that "admin" here means settings, about and account. I am renaming it to `doneDialog`, because that is exactly what it selects: the dialogs that share the compact "Готово" button. It feeds the width (136 versus 200 for skin, NaN for profile) and the right alignment. It also picks `DoneButtonStyle` with `DoneBackground` and the light foreground. The comment shrinks to a plain statement. The resource keys and colours stay the same.

Edge cases come down to keeping each ternary exactly as it is. The `mode == "skin"` checks still run before, alongside or after the flag in the same positions. Profile still falls through to `PlayButtonStyle`, `LaunchBackground`, stretch alignment and the "Сохранить" label. The skin, profile and other branches of the content label use `mode` directly and are untouched.

No behaviour changes, so tests should confirm there is no regression. Signing in enables main content and hides the login overlay, and signing out reverses both. The post-game path refreshes the view only for the current session generation. Opening settings, about and account shows a right-aligned 136-wide Done button, skin shows a 200-wide install button, and profile shows a stretched save button.